After deleting a resource assignment from the grid, the remaining rows for the same task keep stale assignment indexes. The host renumbers the task's later assignments, so any later edit or delete through those rows can reach the wrong assignment or fail. The grid rows should match the host's numbering right after a deletion.

Right now the delete handler calls SelAssignment.Delete(), removes SelCell.ParentRow, and recalculates the in and out cost totals for SelTask. The rows left in the resource grid still hold the old value in their AssgID_Nested column. The host closes the gap by shifting the index of every assignment after the deleted one down by one. So each row past the deleted position now points one slot too high. That keeps going until the grid reloads.

I capture SelAssignment.Index before calling Delete, because the object may no longer give a valid index afterwards. Then I walk SelCell.Grid.Rows and decrement AssgID_Nested wherever it is strictly greater than the captured value. This matches what a fresh load would produce, and it is cheaper than reloading the whole grid. The row being deleted has an index equal to DelIndex, so it is never touched. It is removed right after the loop. The cost recalculation order does not change.

This assumes every row in this grid belongs to the same task, which probably holds but still needs a look. A test should delete a middle assignment and check that the later rows' AssgID_Nested values match a fresh load. It should also check that deleting the last assignment changes nothing else.